The company import service no longer compiles. It compares the duplicity-check setting against enum member names that the CompanyDuplicityCheckType enum no longer has: None, IdentificationNumber and VatNumber. It also lacks a namespace import that it probably needs. The import should build again and behave as before. With no check configured it reports no duplicate field. Otherwise it resolves the identification-number or VAT column, depending on the setting.

Right now the method reads globalSettingsManager.CompanyDuplicityCheckType. It returns null when the value is None. Otherwise it switches on the value and picks fieldsProvider.GetIdentificationNumberColumn() or GetVatNumberColumn(). Those member names no longer exist on the enum. The current names are NoCheck, CheckByIdentificationNumber and CheckByVat. That mismatch is probably why the build fails. I'll rename the references to match the enum. Reintroducing the old names as aliases would only keep two vocabularies alive for one setting. I'm also adding `using Core.Extensions;` next to the existing relative `Extensions` using. Several other import services in this namespace get the same addition, so this file probably relies on an extension method from that namespace too, which I still need to confirm.

The logic stays exactly as it is. NoCheck returns null, and the two check values map to the same columns as before. I'm leaving the switch's fallback branch alone, along with its comment about new enum values needing a case. A test should confirm three things: NoCheck yields null, CheckByIdentificationNumber resolves the identification-number column, and CheckByVat resolves the VAT column.